When an mmDataGrid sits on an ordinary Windows Form rather than a business form, asking it for its selected rows gives back nothing useful. The rows the user actually selected are not reflected. A grid dropped on any plain form should report its current selection correctly, the same as on a business form.

GetCurrencyManager looks for the parent business form and, if it finds one, takes the CurrencyManager from that form's BindingContext. Otherwise it returns null. The selection code that re-synchs SelectedRows with the rows actually selected skips the re-synch when there is no currency manager. So on a plain Form the collection keeps whatever it had, and GetSelectedRows can't map the selection back to the DataSource's rows. I'll add a fallback: off a business form, use the grid's own BindingContext, but only when both it and DataSource are non-null. An unbound grid, or one on no form at all, still gets null. Callers that cast cm.List rely on one being present, so a null still has to mean "nothing to bind to". I also need to reword the comments in both places to match.

The test puts a DataTable with two rows ("A", "B") behind a grid on a bare Form and shows the form so the binding context is live. It then calls SelectRow(1) and asserts that the first returned row's "mvalue" is "B".